The panel helpers such as ЗаполняемСрокПоНорме and ПоказатьТаблицу are still called with the panel passed in as an explicit first argument, even though every caller is the panel itself. That argument adds noise and invites passing the wrong panel. The calls should use the instance the method already runs on, and results should stay the same.

The age-by-norm lookups for ДПл and ДПп call this.ЗаполняемСрокПоНорме(this, norm, 1, value). They do this only when ДПл_Авторы matches code 12660001, and otherwise they yield 0.0. In another file the label click handlers call ПоказатьТаблицу(this, author, control). In both places the first argument is the panel on which the method is already being invoked. So the parameter repeats what the instance already provides. The helper signatures on the base panel are probably being changed to drop that parameter, and every call site has to follow or the code won't compile. I'm not passing the instance on and keeping it, because nothing suggests a caller ever passes a different panel.

The logic around these calls stays as it is. The author check, the Нормативы_Найти("16","1","2","5","") lookup, the factor 1, and the rule that 0.0 clears the age fields are all unchanged. I still need to search the project for any remaining callers that pass the panel explicitly. A test should show that, with the matching author and a found norm, ДПл and ДПп produce the same age as before, and that with a non-matching author or no norm the fields are still cleared.